A board saved with "Tableau speichern" as a .tbl file cannot be opened again for play. The only ways in are opening a single XML file or importing, so a prepared board, including its audio and other media, is lost for play once the program is closed. Players need to open such a .tbl file from the File menu and the toolbar and play it directly.

The form can already write a .tbl archive through tableauSpeichernToolStripMenuItem_Click. For reading, it only has xMLDateiÖffnenToolStripMenuItem_Click and the import entry. The .tbl is a zip of the XML and its media folders, so it has to be unpacked before xmlEinlesen can read it. I want a handler that first calls tableauSchließenToolStripMenuItem_Click to clear the current board. It then extracts the archive with ZipFile.ExtractToDirectory into a temp folder under Application.UserAppDataPath and passes that folder to xmlEinlesen. It also sets pfad to the temp folder so media references such as audio/tier.wav resolve there. pfadMerken and dateiname both take the .tbl name so a later save knows where the board came from, and the five category labels are filled from ueberschriften. I prefer unpacking to a fixed temp folder over reading entries straight from the zip, because the existing playback code expects real files under pfad.

ExtractToDirectory throws if files already exist in the target. I still need to check whether closing the board empties the temp folder. Any failure is caught and reported with the existing "Entschuldigung…" message. The designer needs the new menu item and an "Öffnen" toolbar button, both wired to the same handler. Tests should pin down three things after a restart: the headings and question text come back, the audio path points into temp, and a game saved from an opened board returns through "Spiel öffnen".